Red-envelope claims ignore the daily cap. A claim that pushes the day's total over the limit pays out the overshoot instead of the amount still allowed, and a claim made after the cap is reached still pays. The day's recorded total also climbs past the cap. Claims should stop at the cap, and a claim that crosses it should pay only the remainder.

In GameDataManager, the claim first adds glod to GameDataModel.DayBuyHBMoney. If the total then exceeds MaxHbMoney, it credits HbMoney with DayBuyHBMoney - MaxHbMoney. That is the part above the cap, which is exactly what should be refused. So a player already at the cap still gets the full claim, and a player just under it gets the overshoot instead of the gap. The stored total is never clamped either, so it drifts above MaxHbMoney. The fix credits glod minus the overshoot, which is what was left under the cap, and sets DayBuyHBMoney back to MaxHbMoney. The under-cap branch should keep working as before.

The tests need three cases, probably with a 50 claim and a 10000 cap going by the numbers. From a day total of 0, the claim pays in full. From 9990, it pays 10 and the total lands on 10000. From 10000, it pays nothing and the total stays at 10000. Each test should also assert the "今日可获得的红包已到上限" hint appears only in the already-capped case. Whether that hint is raised for that case alone still needs a look.